The traverse editor's dialog snapshot is meant to be an immutable value, but the pick-on-screen path still builds its result by cloning the draft and then setting a dozen properties one after another. That style no longer fits how the snapshot is meant to be used, and it may stop compiling once its properties can no longer be assigned after construction. The pick-on-screen result should be built as a single copy of the caller's draft with the picked values applied. The caller's draft must stay untouched, and every field should keep the value it gets today.

Right now the builder calls `draft.Clone()` and then assigns to `pickOnScreenDraft` field by field. It sets `PickOnScreen` to true and `Encoding` to false. It sets the starting northing and easting from the first vertex and the back-sight values from the proposed point (or the draft's own text). It sets `TotalLength` as the sum of the row distances, where a distance that fails to parse counts as 0. It sets the closure errors as the offset of `proposedPreviewPoint` from `vertices[0]`, `LinearError` as `Math.Max(0, nominalRadius)`, and finally `Rows`. The copy exists so that only the returned value carries the pick results.

The snapshot is moving toward record semantics. The same shift shows in other places: `ParcelLotEditor` now writes `lotInfo with { LayerName = ... }` instead of cloning and mutating. So the need here is mostly structural. Once the snapshot is a record with init-only members, and probably without a hand-written `Clone`, the mutate-after-clone code has to go. A `with` expression is the natural fit. It expresses "copy, but with these fields changed" in one place and leaves `draft` alone by construction. I could keep a `Clone` method and an object initializer, but that repeats what the compiler already provides, and it keeps a mutable API alive for no gain.

The values have to come out identical, so I'll move each assignment into the initializer unchanged. That covers the same format service, the same `CultureInfo.InvariantCulture`, and the same clamp on the radius. The explanatory comments about unparseable distances and the closure-error geometry should move along with them. A lambda with an `out double distance` inside an initializer member is fine.

The one thing to check is copy depth. A `with` expression is a shallow copy. If the old `Clone` deep-copied reference members such as row collections, any member I don't override would now be shared with the caller's draft. `Rows` is replaced with the freshly built `rows`, so it isn't affected. Other reference-typed members on the snapshot still need a look to confirm that nothing downstream mutates them in place. The snapshot type itself also has to be a record, or support `with`, for this to compile. That lives in its own file and probably changes at the same time.

A test should call the pick-on-screen builder with a known draft and vertices. It should assert three things. First, the result has `PickOnScreen` true, `Encoding` false, and the starting and back-sight text expected from the vertices. Second, `TotalLength` treats a row with an unparseable distance as 0. Third, `ErrorNorthing` and `ErrorEasting` match the preview-point offset, and `LinearError` is never negative. It should also assert that the original draft's fields are unchanged after the call.